When the void barnacle boss has high attack speed, its special attack can end before the larvae appear, so they never spawn. The special should always spawn its larvae, however fast the boss attacks. Only the server should spawn them, so multiplayer clients do not create their own copies.

Right now OnEnter sets duration to baseDuration / attackSpeedStat. FixedUpdate spawns the larvae once fixedAge reaches spawnDelay, and it clears the spawn flag first so the spawn happens only once. If attack speed pushes the duration below spawnDelay, the state probably exits before that check ever passes, and no larvae appear. I would rather keep the attack-speed scaling and floor the duration at spawnDelay with Math.Max than scale spawnDelay itself. The larvae timing should stay fixed, and only the tail of the animation should shrink. The check also runs on every peer with no authority guard. I will gate it on NetworkServer.active, which means adding the UnityEngine.Networking using.

The existing test for the special loads the game at default settings, where the bug never shows. I will load it with "Base Attack Speed" set to "1.5". At that speed the special's own length would fall below its spawn delay, so the test checks that larvae still spawn when the floor is the only thing keeping the state alive long enough.